On phones set to a locale that uses a different date format or decimal comma, the once-per-day purchase date for rewards is saved and read using that locale's rules. It can then fail to parse, or be read back as a different day. The saved date should round-trip the same way on every device, whatever the locale.

RewardEntity writes the last purchase day with Convert.ToString(DateTime.Now) and later reads it back with Convert.ToDateTime. Both calls use the current culture, so the stored string follows the device locale. If that culture changes between save and load, the parse can throw or give back a different day. Day and month order can even swap, and then the check against DateTime.Now.Date decides wrongly whether the reward can be bought again. I'm passing CultureInfo.InvariantCulture to both calls so that writing and reading always agree. Switching to ToBinary, as the LastDaily code does, would also work, but it changes the stored format.

Values already saved under a non-invariant culture may still fail to parse. That needs a look. The same culture problem comes up in GameManager's daily and offline dates, SaveManager's doubles and BuildingManager's parsing, so those change along with this. A test should set CurrentCulture to something like de-DE, save a purchase, and check that the same-day check still blocks it.